The print helpers in the point-of-sale client that render invoice SVGs carry the same leftover boilerplate in several places. The standard invoice, proforma invoice, credit note and held invoice methods each copy the injected report service into a local variable. Each then stores the rendered markup in another local only to return it on the next line. This noise makes four near-identical methods harder to read and to compare. I want these methods tidied so each one calls the report service and returns its result directly. Rendered output, template names, language selection and report parameters must stay exactly as they are.

Each of the four rendering methods copies `reportService` into a local named `reportServiceSelected` and then builds a dictionary of "rootN" data sources. It calls `GetReportData` on that local with the template name ("POSInvoice", "POSProformaInvoice", "POSCreditNoteInvoice" or "POSHoldedInvoice") and a language code of "ar" or "en" from `IsArabic`. The result goes into `svgStr`, which is returned. Both locals are pure pass-throughs. The "Selected" name suggests a choice between services was once planned, but no choice is ever made, and the name misleads readers into looking for one.

The clean fix is to call `reportService.GetReportData(...)` directly and return the awaited result in a single statement. I could keep the local and just rename it, or drop only `svgStr`. Neither removes the real noise, which is the unused indirection. A shared private helper taking the template name would cut the repetition further. But the parameter dictionaries differ per method, and some entries await other services while the dictionary is being built. I'd rather keep this change a pure local-variable cleanup and leave any bigger consolidation alone. The blank lines and stray double blank lines around the calls go at the same time.

There is little behaviour to watch. The order of awaits is unchanged: the dictionary initialisers still run before the report call. Direct `return await` keeps the exceptions and the async state machine the same as before. The dictionary contents, template names and language argument are untouched. The same cleanup applies to the offline password lookup in the other helper, which assigns the `PasswordHash` fallback to `result` before returning it. I'll collapse that one too so the helpers read the same way.

Tests should pin down that each method still passes its exact template name and the right language code for both `IsArabic` values. They should also check that the string from the report service comes back unchanged. A test with a fake or mocked report service that records its arguments would cover this. For the password lookup, a test should confirm it returns the empty-string fallback when no entry exists for the user.